The scripts that spawn the fade panels and hearts still cast every `Instantiate` result with `as GameObject`. The casts add noise and can hide a wrong prefab type as a silent null instead of a compile error. Spawning should read cleanly, with the type checked at compile time, and game behaviour should stay exactly as it is now.

In `GameManager`, `Start` instantiates `PanelFadeInPrefab` and the level-up branch instantiates `PanelFadeOutPrefab`. Both parent the new object to `canvasFade` with `SetParent(..., false)`. `CreateHeart` instantiates `heartPrefab`, parents it to `canvasGame` and gives it a random local position. Each call ends in `as GameObject`. If a prefab field is declared as `GameObject`, Unity's generic `Instantiate` already returns `GameObject`, so the cast does nothing. The cast also has a cost: if the type ever changed, `as` would turn it into a null at runtime instead of a compile error. I'll drop the cast and assign the result straight to the `GameObject` local. I won't switch to an explicit `(GameObject)` cast or `Instantiate<GameObject>`, because those just add different noise.

This only compiles if `PanelFadeInPrefab`, `PanelFadeOutPrefab` and `heartPrefab` are declared as `GameObject` and not as `Object`. I still need to check those declarations. `ButtonStartPicture` has the same pattern in its `Start` and in the `startFlag` switch, so I'll clean it up at the same time. Nothing should change at runtime. A check should confirm that the project compiles, that the fade panels still appear under `canvasFade`, and that hearts still spawn under `canvasGame`.